In the KilledByLanding tutorial, the second frog's GameObject stays in the scene after it dies. Only its Frog component goes away. The whole frog should vanish and leave its splat behind. Separately, spawned flies never get the last entry in flyColors. Every configured fly color should be able to appear.

Right now the coroutine spawns flies at frog2's position and then calls Destroy(frog2). frog2 is a Frog component, so only that component is destroyed. The "Frog2" object stays in the scene, which the existing test even asserts. What the tutorial wants is for the frog to be gone, with the splat left as the only trace. So I'll destroy frog2.gameObject instead. I'll rename the test and change it to assert that GameObject.Find("Frog2") returns null. It should still check that frog2 == null and that the fly count is 10.

The fly color bug comes from the integer overload of Random.Range, whose max is exclusive. Passing Length - 1 therefore never selects the final color. Passing Length covers every valid index without going out of bounds. The same expression appears in several other tutorial spawners, so I'm fixing all of them, and the comments that describe the exclusion need updating too.